The timer code, and a similar lookup in the social API, have small bits of clutter: temporary variables that are only returned, needless parentheses, and a stray double semicolon in the `timeNow` getter. They should be tidied without any change in behavior, so the code reads cleanly.

In `TimeHelper`'s startup-time property, the result of `context.initialTimeAfterStartup + Math.Max(0f, (float)totalSeconds)` goes into a local `ret` that is returned after a blank line. In the timer, `timeNow` returns `TimeHelper.realtimeSinceStartup` with a trailing empty statement (`; ;`). The elapsed-time method stores `secondsTotal - secondsToFinish` in `val` and then returns it in parentheses. None of these locals is used anywhere else, so each can become a direct return. The empty statement compiles but looks like a typo, so I drop it. The social API's `GetSocilalNetwork` has the same pattern with `net`, so I tidy it in the same pass. I leave its misspelled name alone because renaming it reaches callers.

The behavior has to stay exactly the same. The order of evaluation doesn't change. `Normalize()` still runs before the subtraction, and the clamp to zero for a backwards clock jump stays in the expression, with the comment above it still true. No tests are needed beyond the existing ones.